The Section P schedule subreports build one row per year up to age 100 next birthday, even when the quote has no URO maturity values. In that case they should produce no rows, the same empty result as a life aged 101 or more. This keeps them from building rows when there is nothing to show.

Right now yearsInScheduleLoop is simply 101 minus CurrentQuote.InsuredLives.FirstLife.AgeNextBirthday. So age 60 gives 41 iterations whether or not CurrentQuote.ProductRuleValues.IncomeFundProjection.UROMaturityValues holds anything. When that collection is empty, the loop probably either reads values that aren't there or fills the schedule with meaningless rows. The existing design already treats a zero or negative count as "no rows". The simplest fix is to force the count to zero when UROMaturityValues.Count is zero. That is better than adding a guard inside the loop body or an early return, because the rest of the method already handles an empty loop correctly.

The sibling subreport does the same thing for its annuityTerm. It checks its urOMaturityValues list, so the two schedules stay consistent. I'll also update the comment to mention the new case. A test should cover three cases: an empty maturity list gives zero rows at any age; a non-empty list with age next birthday 60 gives 41 rows; and age next birthday 101 still gives none.